The finance-options tag code does not reliably build, and some references in it may not point at what they are meant to. Inside the FinanceOptions namespace, the default meta for the policy record array and the minimum down-payment and minimum earned-premium updates on the finance info use names that clash with nearby types and members. This needs to be fixed so the project compiles again, and so that DownPayment and MinEarnedPremium are filled from the company-level finance rules, which drive what users are quoted. Behaviour should otherwise stay the same.

This code sits in the namespace OBTEDEX.Tags.Acord.Coverages.FinanceOptions, and that namespace also contains a class named FinanceOptions. The field initializer for PolicyRecord builds its meta as ArrayTag of FinanceOptions.FinanceValues.Policy. Within this namespace, the simple name FinanceOptions probably binds to the class, not the namespace. The fully qualified names in the same declaration show that FinanceValues belongs directly to the namespace, so looking it up through the class is probably wrong or fails to compile. Writing FinanceValues.Policy and FinanceValues.Policy.Meta binds to the namespace-level type. It is shorter than spelling out the full path, which the declared field type already does.

UpdateDownPayment and UpdateMinE call FinCompany.MinDownPayment and FinCompany.MinMinE, passing SetFinCalcFinanceInfo(). From inside the nested FinanceInfo class, a bare FinCompany may resolve to a member nearer in scope before it reaches the one on the FinanceOptions class. I need to confirm which one the compiler picks. Qualifying the calls as FinanceOptions.FinCompany makes the target explicit, and here the class binding of FinanceOptions is exactly what I want. I could add a using alias, but this file already relies on that class binding, so inline qualification is the smaller and clearer fix. Nothing changes in the arguments or in the assignment to .Value.

Other files move at the same time: GUI aliases, the pz to OnCalculate rename, and the FinDrafts type. I should check that they still resolve after these edits. A test should show that the project builds. It should also show that PolicyRecord is created with a Policy.Meta element and sizes 0 and 0, and that after UpdateDownPayment and UpdateMinE the DownPayment and MinEarnedPremium values equal what FinanceOptions.FinCompany returns for the same finance info.